After a refresh of SQL databases, a database with all its files on one LUN is not described as on that disk. No volumes are listed for it, its "all files on same disk" flag is not set, and databases sharing a LUN are not grouped as one multi-database disk. Callers need these fields to plan snapshots per LUN.

Today MarkDisks assigns each data and log file its LUN index and sets nDbDisk1, nDbDisk2 and bTwoDisks_AllFiles. It never fills bSameDisk_AllFiles, cVolume or pVolume. So a database whose files all sit on F: looks the same to callers as one spread across several disks. I will collect the distinct LUN indices of all files in MarkDisks. I set bSameDisk_AllFiles when exactly one is found. I add one SmVolumeInfo per LUN, taking the volume name and eVDType from rgVLDInfo. Indices below zero (files on no known LUN) get no volume entry but still count as distinct disks. The multi-database grouping (nMultiDBsDiskID) probably lives elsewhere and still needs a look, along with whatever sets bNoBackupPermission.

The test should check that the two user databases sharing F: have nMultiDBsDiskID equal to nDbDisk1 and bSameDisk_AllFiles set. It should also check a single volume of type LUN and bNoBackupPermission false. master, on C:, should keep nMultiDBsDiskID at -1.